In the dynamic root list test templates, the fetch and delete test templates do not render anything useful. The delete template attaches a render method in CreateChildControls whose body is nowhere in its class. Its template info also points at a delete template in another namespace. The fetch template has no render hookup, no template info and no main template name property. Both should produce the same fetch and delete test code that the other stereotypes already produce, and should report consistent template info. That keeps generated NUnit tests for dynamic root lists in line with the rest.

Right now the TestCslaObjectDeleteTemplate partial class in this namespace overrides CreateChildControls to add a DelegateControl wired to __RenderMethod1. Its own summary admits that the body of __RenderMethod1 is not in this class. Its CodeTemplateInfo returns a RuntimeCodeTemplateInfo from _CodeSmith.QuickStart_cst.NUnitTests.TestDynamicRootListTemplate.TestDynamicRootList.TestCslaObjectDeleteTemplate. The TestCslaObjectFetchTemplate partial class, at least in the part I am working on, has none of the rendering plumbing. It has no CodeTemplateInfo override, no MainTemplateName property and no CreateChildControls. So the delete template depends on a method it does not define, and the fetch template has nothing to render.

The delete and fetch test output is the same across stereotypes, so I don't want to write the body here again. I'll have __RenderMethod1 create a twin template with this.Create<T>(), copy this template's properties onto it with CopyPropertiesTo, and call the twin's Render with the writer. For delete, the twin is QuickStart_cst.NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. For fetch, it is the TestDynamicRootTemplate.TestDynamicRootGenerated fetch template. Another option is to copy the text blocks into this class. That would make several copies of the same template body that could drift apart, and the sibling files for editable root list and dynamic root list are being changed the same way.

For the delete template I'll point CodeTemplateInfo at the same TestEditableChild delete template it now renders. The other delete templates do the same, and the info then matches what actually produces the output. The fetch template keeps the info for its own class, TestDynamicRootListTemplate.TestDynamicRootList.TestCslaObjectFetchTemplate. That is slightly asymmetric, so I should check that this RuntimeCodeTemplateInfo type exists under that exact name. Sibling files use a "Generated" suffix on the inner namespace, such as TestDynamicRootListGenerated, so a wrong name is possible. I'll also update the delete template's summary so it says the method renders the twin delete template, and no longer says the body is missing.

The fetch template gets a MainTemplateName property under the "1. Main Template Name" category, with a backing field that raises OnPropertyChanged. CopyPropertiesTo probably passes it to the twin, which likely needs it. I need to check that no other part of this partial class already declares MainTemplateName, CodeTemplateInfo or CreateChildControls, or the build breaks with duplicate members. The fetch class already has other members further down, such as the constant mentioned in its comments. I use fully qualified names like CodeSmith.Engine.DelegateControl and System.ComponentModel attributes so the code does not depend on the file's using directives. The delete template uses short names, which its file already resolves.

For tests, rendering each template with a representative set of properties should give exactly the same output as rendering its twin directly with the same properties. That checks that properties, including MainTemplateName, reach the twin. I'd also check that CodeTemplateInfo returns an info object for the expected template, and that the project builds with each partial class defining __RenderMethod1 only once.